This search form, like the rest of the forms in the application, still refers to the shared library under its old CNI-prefixed type names: the admin class, the data grid view, the stack-trace helper, the logger and the system-exception helper. The library's types now go by the NORMETO prefix, and other forms are being moved over at the same time. This form should follow suit so it builds against the renamed library and reads the same as its neighbours. Its behaviour must not change: searching, filtering, selecting and logging should all work exactly as before.

This form lets the user pick a miscellaneous inventory item. It keeps an admin reference, loads every miscellaneous InventoryClass item through getAllInventoryItems, and fills the brand and name combo boxes from the static getUnique helper. It filters a binding source on Brand and Name, doubling single quotes in both values. The grid is a custom data grid view subclass built in InitializeComponent. The static search method, the constructor and Dispose log start and end through TempLog using the stack-trace helper, and the filter catch blocks write to the log through the logger and the exception-printing helper. All of these library types currently carry the CNI prefix.

The reason for the change is the rename in the shared library. The admin class, grid view, stack-trace helper, logger and exception helper now go by NORMETOAdmin, NORMETODataGridView, NORMETOStackTrace, NORMETOLog and NORMETO_System_Exception. Other forms are moving over in the same sweep: printCLorder, repPage_immzAdd and recPage_clinicalRecon all switch their fields, constructor parameters and logging calls. This file therefore needs the same mechanical substitution to keep compiling and to stay consistent.

I will do a straight rename at every use site and leave the surrounding logic alone. That covers the admin field, the grid field and its construction in InitializeComponent, the admin parameter of the static searchMiscInv and of the constructor, the static getUnique calls in initCombos and in the brand-change handler, every TempLog call, and both catch blocks. I considered keeping the old names alive through type aliases or shims, but the neighbouring forms move outright to the new names, so I am doing the same and not adding a compatibility layer in this file. In some other forms the stack-trace helper is qualified with a namespace (VelteRix.). Here it is used unqualified, and I am keeping that form, only changing the type name.

Nothing about behaviour should move. The null-handler path in searchMiscInv still returns selectedUPC on DialogResult.OK and otherwise closes the form and returns null. Filter strings, the quote escaping, the "a" and "c" field keys passed to getUnique, and the log messages ("start", "end(1)", "end(2)", "end") all stay byte-for-byte the same. The grid still receives this.components in its constructor. I need to watch for a type I miss, especially in parts of the file I am not editing. I also need to check that the renamed types keep the same signatures: getUnique taking a string[][] filter, the data grid view taking an IContainer, and printMessage taking an exception and a bool. The call sites assume all three.

Callers elsewhere that open invPage_searchMisc or call searchMiscInv pass the admin object. Once they hold a NORMETOAdmin they line up with the new parameter type, but I should look over every call site in the unshown files to confirm none still passes the old type. The namespaces brought in by the using directives at the top probably need a look too. One of the sibling forms also rewrites its usings to static imports, so I should confirm this file still resolves the renamed types through its existing imports.

For testing, a successful build is the main check. Beyond that, a quick manual or UI-level test should open the form and confirm the brand and name combos fill. Choosing a brand with an apostrophe should narrow both the names and the grid without throwing. Clearing the brand should restore the full name list. Confirming a selection through searchMiscInv should return the chosen item, and cancelling should return null. The TempLog entries should still carry the same method names and start/end markers.